In the report routine that builds rows from SAM records, two of the per-row lists have names that say nothing about what they hold. `arrLeesangDate` actually holds the admission date, taken from `FieldSAM.Date_Admission`. `arrDoWhat` actually holds the doctor's name, taken from `FieldSAM.DoctorName`. Anyone reading the code or changing the column layout has to trace each list back to its source field to work out what goes into output columns 3 and 4. I want these lists to carry names that match their contents. The report output must not change in any way.

Right now the method keeps a set of parallel string lists, one entry per qualifying row. Each list is appended in the same pass, and the last element of each is written into a DataRow by position. Two of them are misleading. `arrLeesangDate` gets the trimmed value of `FieldSAM.Date_Admission` and fills `dr[3]`. `arrDoWhat` gets the trimmed `FieldSAM.DoctorName` and fills `dr[4]`. Neither name points to admission or doctor, which makes the column mapping harder to check against the field enum.

The fix is a pure rename to `arrAdmissionDate` and `arrDoctorName`, applied at the declaration, the Add call and the `Count - 1` read for each. I'm leaving the parallel-list structure alone, even though it invites a bigger rewrite into one row object, and keeping the change to names only. The lists must stay appended in lockstep, and a behaviour-neutral change is easy to review. The same naming cleanup is going through sibling files in this namespace, such as the `N38` to `fileNumber` and `listPersonID` to `listResident` renames, so this keeps the code consistent with them. Other lists like `arrDoState` and `arrDoCheckValue` keep their names here; they may deserve a look later.

Both lists are local to the method, so nothing outside it should refer to them, though a quick project-wide search is cheap insurance. The existing caveats stay as they are, for example the `Substring(0,6)` on the resident number throwing on short values. A test, or a before-and-after comparison, should pin down that the same input yields an identical DataTable, with columns 3 and 4 still carrying the admission date and the doctor name in the same order.